Code that checks a form's editing state is inconsistent. Across the application, the same three states (browsing, editing an existing record, creating a new one) are compared against many different `TypPraceSDatyEnum` names, such as Ukladani, ZmenaData, Vlozeni, UlozeniZaznamu, Porizeni and Prohlizeni. In this file, the "is the order still being edited" checks compare against a saving state rather than the browse state. They should treat only browse mode as "not editing", and save before billing only in edit or create mode. Every caller should use one agreed name per state, so the guards read and behave the same everywhere.

Several handlers here guard on `StavEditace`. The converted-document handlers show the "Zakázka je ve stavu editace… Uložit zakázku a vytvořit převodku?" prompt whenever the form is a `FormDoklad` whose state is not `Ukladani`. The warranty invoicing path refuses with "Zakázka nesmí být ve stavu editace" under the same `!= Ukladani` test. Two billing paths save the `DataSpace` first when the state is `ZmenaData` or `Vlozeni`. The comments beside these checks describe "being edited" versus "not being edited". A saving state is the wrong reference point for that. What the code means is "not in plain display mode", and "changed or newly inserted" means the edit and create states.

The same problem runs through the whole codebase. Each file seems to have picked its own member names for the same three states, so a reader cannot tell whether two checks agree. Some of those names are probably aliases or leftovers. I am standardising on three names: `Zobrazeni` for browse, `Oprava` for editing an existing record, and `Zalozeni` for creating one. Every "not editing" guard becomes `!= Zobrazeni`, and every "edit or create" guard becomes `== Oprava || == Zalozeni`. I prefer this over keeping the old names as synonyms. Synonyms would leave the same ambiguity in place, and they would hide checks that currently target the wrong state, as the `Ukladani` ones here likely do.

If any of the old names mapped to a different underlying value than the new one, behaviour changes. In that case the prompt and the refusal would now fire only outside browse mode, rather than whenever the form is not saving. That is the intent the comments describe, but I want to confirm what value each old name actually carried. I also have to update every other caller in the project in the same pass, including series lookups such as `RadaDokladu.JenRady` and `PocetRadDokladu`, and the `VeStavu` check on named-data actions. Any leftover use of a removed member will stop compiling, which helps me find them. I still need to check the enum itself and the places that set `StavEditace`, so the form really reports `Zobrazeni`, `Oprava` and `Zalozeni` in those modes.

Tests should cover the following:
- A `FormDoklad` in `Zobrazeni` proceeds without the save prompt.
- The same form in `Oprava` or `Zalozeni` asks, and cancels on No.
- Warranty invoicing is refused outside `Zobrazeni`.
- The billing paths call `Save(true)` only for `Oprava` and `Zalozeni`, and stop when the save returns false.